When a tour is renamed, a roster entry that combines a fixed duty with a tour (for example ZA/S1) loses the duty part: the duty disappears and only the renamed tour is left. Renaming should update only the tour names and keep every other part of the entry.

Today the renaming loop takes the tour parts from TourenVon on the old settings. If any of them is renamed, it writes the entry back as the plain concatenation of the mapped tour parts. That is fine for pure tour entries such as F1S1. For an entry that also holds a non-tour duty like ZA, that duty probably never appears in the tour list, so the rewrite drops it without warning. The fix is to ask the old settings for the entry's Art instead, which gives me both TourTeile and Nebenteil. When Nebenteil is empty, I keep the old concatenation so pure tour entries come out as before.

When there is a side part, I split the written text on '/', '+' and spaces and map each piece through Um. Um probably leaves unknown names such as ZA alone, but that still needs a look. I join the pieces with "/" so the written order stays. I take this route rather than rebuilding from TourTeile and Nebenteil, because rebuilding could reorder the pieces. A consequence is that a '+' or a space between pieces becomes '/'. Art can be null, but then the tour list is empty and the branch that reads Nebenteil never runs. Tests should check that renaming F1 turns ZA/F1 into ZA with the new name, that swapping two tours inside such an entry swaps both, and that entries with no renamed part keep their exact text.